On the EvlaVia Central closeout configuration screen, reloading shows duplicate documents in the grid, and acting on the formula grid with nothing selected crashes with a null reference. A failure in one operation also only shows a message, so callers continue as if it succeeded.

The load routine builds `lstDocuments` from `customerReportingRepository.GetByTriggerEvent(TriggerEvent.Closeout.ToString())` but never empties it first. Every reload therefore appends the same closeout entries again. Clearing the list right before the loop is the smallest fix, and it keeps any existing binding to the same collection intact. In the formula handler, `dataGrid.SelectedItem as Formula` gives null when nothing is selected, or when the item is not a `Formula`, so reading `formula.Id` throws. I'll fold the null test into the existing early return alongside `Id == 0`.

The catch block marshals `EvlaViaMessageBox.Show(ex.Message)` through a dispatcher call and then simply ends. The exception is swallowed, and whoever called the method can't tell it failed. I'll rethrow with `throw;` after showing the message so the stack trace is preserved. Callers probably need a look to confirm they handle the rethrown exception. Tests should check that reloading twice gives no duplicates, that an empty selection returns quietly, and that the exception reaches the caller.